Connections that share cached AWS session credentials across threads can occasionally fail under concurrent load. The process-wide credentials pool is guarded by a lock while a thread's entry is checked and created, but the entry is then fetched again outside that lock. Another thread may be inserting into the same dictionary at that moment, which can corrupt the read or throw. This happens in the thread-group, per-thread and default sharing modes. The pool should be read and written only under its lock, so connection setup is reliable.

Right now each sharing mode computes a key for the shared dictionary `_SessionAWSCredentialsPool`. The thread-group mode uses the managed thread id modulo `ADCredentials_ThreadGroupSharedCount`. The per-thread mode and the default fallback use the thread id. Each mode then takes `lock (_SessionAWSCredentialsPool)`, checks `ContainsKey`, and calls `Add` if the key is missing. After the lock is released, it indexes the dictionary again to assign `SessionAWSCredentialsShared`. A plain `Dictionary` is not safe for a read that runs concurrently with a write. So that indexer call can race with another thread's `Add` while the dictionary is resizing, and it can throw or return something wrong. The existing comment only talks about avoiding a duplicate add, so the read was probably overlooked.

The smallest fix is to move the indexer assignment inside each of the three lock blocks, so the lookup, the insert and the read happen as one guarded step. I also update the comment in the thread-group branch so it says the read is covered too. I could switch to `ConcurrentDictionary` with `GetOrAdd`, but that changes the field's type. That field may be used elsewhere, which still needs a look, so keeping the existing lock is less disruptive. `TryGetValue` inside the lock would avoid the double lookup, but that is optional.

The inner per-key dictionaries handed out through `SessionAWSCredentialsShared` are still shared between threads in the thread-group mode. Whether those are accessed under a lock probably needs checking separately. A test should start many threads that open connections at the same time, with group sharing and per-thread sharing. It should check that no exception occurs and that threads with the same key get the same inner dictionary instance.